The directory settings class reads and writes its node attributes by calling get_Props and set_Props as if they were methods, instead of using the Props property the way the related classes are moving to. It also carries a separate Guid attribute next to ComClass. Callers also have no named value for the JWT authentication type, so code must compare AuthenticationType against a bare 3.

RDLDAPConfig inherits RDXmlObject and goes through get_Props and set_Props for every attribute. Id reads "id", Name reads and writes "ouName", AuthenticationType reads "authenticationType" and OuPath reads "ouPath". In VB those names are the accessor names of a parameterized property. So I write Props("ouName") for reads and Props("ouName") = Value for writes, the same as in RDIndexField, RDLookup and RDProperties. I still need to check that Props on RDXmlObject is declared as a readable and writable property taking a name. Behaviour stays the same. CLng and CInt still throw on empty or non-numeric text, and Name still maps to "ouName" and not "name".

The class attribute also gives a Guid next to ComClass(ClassId, InterfaceId, EventsId). ComClass already takes the class identity from ClassId, so the extra Guid is redundant and may conflict. I drop it, as the sibling classes do. I'm adding a public enum of authenticationType values with JWT = 3. AuthenticationType stays an Integer so existing callers don't break. Tests should check that Name round-trips through "ouName", that a domain with authenticationType 3 compares equal to the JWT member, and that the COM registration still uses the ClassId.